When GuoFuBao reports a payment, the callback answer's JumpURL points at whatever ReturnURL or WapReturnURL is stored in the GFB recharge config row. It should send the payer to this site's own result page: the UserCenter GuoFuBaoPayResult page for the bank notice and the Wap PayResult page for the WAP notice. The payer should always land on a page the site controls, whatever the config holds. Separately, the BiBi and ZhiFu WAP deposits should each use their own named gateway row, not whichever Types 2 row comes first.

Today N1_GuoFuBao takes a column name, ReturnURL or WapReturnURL, and builds the expected success answer by reading that column from the GFB config row through Config. That ties the test to the stored value. If the controller echoes the column back, the test passes whatever the column holds, so it never checks where the payer actually goes. Since the goal is to send payers to the site's own pages, the test should name those pages directly. I'll change the parameter to the full return URL and put the page paths in the InlineData: UserCenter/GuoFuBaoPayResult for GuoFuBaoBankCallBack and Wap/PayResult for GuoFuBaoBankWapCallBack. Both go under the same test-server base.

The rest of the expectation stays as it is. The success text is still "RespCode=0000|JumpURL=" followed by the URL and "?r=1". The forged-signature answer stays "RespCode=9999|JumpURL=" with nothing after it. The signed field list and the MD5 text are untouched. CreditsOnce still pins that the order is credited exactly once and that a forged key gets the failure answer. The controller side still needs a look: it has to build the JumpURL from the site's own routes instead of the config columns, and the base it uses probably has to match the test server's.

The same work touches gateway lookup. GetRechargeConfig(2) returns a Types 2 row without saying which one, so BiBi and ZhiFu can end up reading each other's settings. Those calls will take the gateway name, "BB" or "ZF". The test helper Gateway will drop its "first enabled row" branch and always query by Types = 2 and Name. The W1 tests will then ask for "BB" and "ZF" explicitly, so each deposit's TransferURL is checked against its own row.